Across the enemy and effect scripts, spawning prefabs mixes `Instantiate(...) as GameObject` casts with explicit `Instantiate<GameObject>(...)` type arguments. Make these calls uniform and free of redundant casts, relying on the typed return, so the spawning code reads consistently and is easier to maintain.

In Tank1, `NormalAttack` spawns the cartridge with `Instantiate(...) as GameObject`. The death path does the same for `normalBomb`. Other scripts repeat the pattern, and a few spell out `Instantiate<GameObject>(...)` instead, as Boss1 does with `dieSound`. That assumes the prefab fields are declared as GameObject, which I still need to confirm. If so, Unity's generic `Instantiate` already returns GameObject, and both the `as` cast and the explicit type argument are noise. The `as` cast is also misleading, because it suggests the result might be null from a failed conversion when it never is. I'll drop both forms everywhere and let type inference pick the generic overload. That is simpler than adding a helper or wrapping spawns in a new method.

There is one edge case. If a prefab field were typed as Object rather than GameObject, removing the cast would stop the code compiling. So I need to check each field's declaration in Tank1, Tank2, Boss1, the shadow scripts, the planes and PlayerSkill1. Behaviour should not change: same positions, rotations, velocities and `Destroy` delays. A test only needs to confirm the project compiles and that shells, bombs and sounds still spawn and despawn on the same timing.